The public method that sets up the external database is spelled "InitaliseExternalDb", and the database helper has an opaque "ConnectionString1" property along with other unclear names. These names should read correctly and say what they hold, so callers and maintainers are not misled.

The processor exposes a method named InitaliseExternalDb, a misspelling of "Initialise". The startup path calls it, and the test that checks history pruning calls it directly, right after writing old and new SNMP and EWS rows. In SetDatabase, ConnectionString1 holds the server-level connection string that CreateDatabase uses to create the database. The name says nothing about that role. I am renaming the method to InitialiseExternalDb and the property to MasterConnectionString. I am also tidying nearby names: newInstance becomes database, sqU becomes cmd, and DropProcesurebeforeCreate becomes DropProceduresBeforeCreate.

This is a pure rename, so no behaviour changes. The connection strings are built by the same "master" replacement as before. Because the method is public, every caller has to move with it, and that includes this test's call. If I leave it, the test will not compile. The test's assertions stay the same: only the "new" rows should survive. That keeps the pruning behaviour pinned down after the rename.